The updater keeps several small JSON files of its own: the News history, its settings, the self-update probation ticket, the installed-release record and the staged self-update record. Each one repeats its own read, fallback and atomic write code. I want a single shared behaviour for all of them. A missing or damaged file should fall back quietly, and writes should stay indented and atomic, so the files cannot drift apart.

The News history's Load checks whether the file exists and deserializes a List<NewsEntry>. It turns a null result into an empty list and drops null elements. It catches IOException, UnauthorizedAccessException and JsonException so a damaged file starts the history again empty. Save writes indented JSON through AtomicFile.WriteAllText. UpdaterState and SelfUpdateProbation do almost the same thing, each with its own copy of the try/catch and the serializer call. I'll pull this into one static helper in the IO namespace. Read<T> returns null when the file is missing or unreadable, and each caller supplies its own default. Write does the indented atomic write. I won't add a default-value parameter, because callers differ: the probation ticket wants null, while the state and the history want a fresh object.

For the history, Load becomes the helper's result or an empty list, still filtered for null entries. The comment about not stopping the News page stays. The Newtonsoft using goes away. The installed-manifest record should also move to the helper, but it now uses ReleaseManifest.Parse and ToJson. I still need to check that these add nothing beyond plain serialization before swapping them out. Tests should cover the history: a missing file, a corrupt file, a literal "null", and null elements each give an empty or filtered list, and a save/load round trip keeps the entries and their order.